The network, profile, settings and worker-thread code in Module1 is hard to read and maintain. Most functions are overloads named with one or two letters (a, b, c, f, p, hya, @do, l, i), and the struct types they take have meaningless names such as b8k, bey, axq, rn, d7w, dxa, bur, co8, dnd and ah8. To follow a call you have to check argument types. I want every one of these functions and types to have a descriptive name, and every caller in the project updated. Nothing about runtime behaviour, memory layout or the console commands should change.

This part of Module1 covers the CNetwork entries and their registry, the channel list and sorting helpers, the profile header and settings records, the connection controller's settings update, the profile flags store, the frame's timer helpers and the worker thread. Nearly every function is an overload of a, b, c or f, and callers pick one only through the pointer type. Those types are empty marker structs with opaque names: b8k for the 112-byte network entry, bey for its channel list at +84, axq for the 36-byte profile header, rn for the flags record, d7w for the 120-byte worker, dxa for runtime class records, co8 for the critical section, dnd for the pointer map, ah8 for the string array and bur for the string view passed to StringText. The only way to follow the code is to read the layout comments.

Overloading is the cause. Because a(b8k*), a(bey*, StringList*), a(d9*, int), a(ck*, uint) and others share one name, a call like a(self, index) tells the reader nothing. So I am giving each function a name that states its job: NetworkConstruct, NetworkFindByName, ChannelListAddFromStrings, NameArraySwapIfOutOfOrder, KeyMapGetSlot, ProfileHeaderAssign, the ProfileSettings and ConnectionSettings construct, copy and equals functions, ConnectionControllerUpdate, ProfileListRebuild, the ProfileFlags read, write, load and is-set functions, the NetworkFrame timer and validation helpers, WinThreadStopAndWait, NetworkClass, WorkerThreadClass and WorkerThreadConstruct. The types get matching names: NetworkEntry, ChannelList, ProfileHeader, ProfileFlags, WorkerThread, RuntimeClass, CriticalSection, PtrMap, StringArray and SimpleString. I am renaming in place rather than adding wrappers or aliases. Wrappers would leave the old names in use, and with global usings an alias is one more name to look up.

I am deliberately not renaming everything. Some helpers stay as they are for now: the b(any*, any*) overload that ProfileRecordAssign delegates to, the a(ProfileFlags*, ProfileFlags.a*, uint) bit test, the a(bhk*) list accessor, hpr, and the c and d overloads on fs9* inside NetworkFrameRestartRefreshTimer. Where I rename one overload but keep a sibling's old name, I need to check that every remaining short-name call still resolves to the same target it did before. Pointer types convert implicitly only to void*, so a call that lost its overload should fail to compile rather than quietly bind to a different function, unless an overload taking void* can accept it. I still want to check c(window) and d(window) specifically, because c(ushort*) and d(fs9*, axq*) both lose the short name. The uint overload of ProfileHeaderAssign has to keep forwarding to the pointer version and not to itself.

The renames reach well beyond this file. The struct declarations live in the shared types file. Callers elsewhere use the old names too: the archive element writer takes b8k.a*, the dia assignment calls b((axq*)…), fc constructs through f(d7w*), fb returns i(), k2's stop calls c((cas*)…), the name-array sort calls a(self, index), and bhk's lookup calls b(self). Along the way, types named only in other files (fbl, beg and the entries in the declarations list) get descriptive names in the same pass. Nested types such as b8k.a and rn.a move with their parents.

The behaviour must be byte-for-byte the same. The offsets (12, 20, 40, 72/73, 76, 84, 32, 56, 100, 44, 48, 68) stay, the messages 37768, 37769 and 37770 stay, and the "CNetwork" and "CWorkerThread" class names with their sizes of 112 and 120 stay. The comments that mention the old names, such as "searched by p(char*)" and "bey's nodes", also need updating, or they will point at names that no longer exist.

For verification, the main guard is that the whole project compiles with no leftover references to the old type names. After that I would exercise the console commands end to end. net-find should find an entry by name and print the same channel and security details. net-list should print the sorted names through the renamed swap step. worker-start should construct the worker, report running, and stop through WinThreadStopAndWait. The rec and profile commands should copy headers and compare settings exactly as before, and profile flags should round-trip through write and read.